The view model exposes the sign area group's visibility under a misspelled name ("Grop" instead of "Group"), in its property, its backing field and the change-notification string. This makes it awkward to bind to and search for. Please correct the spelling everywhere so the name reads properly and notifications stay consistent.

Today the view model stores the visibility in signAreaGropVisibility and exposes it through SignAreaGropVisibility. The setter raises RaisePropertyChanged with the literal "SignAreaGropVisibility". The PageCount setter collapses the group and the SignArea label on even pages and makes both visible on odd pages, assigning through that property. The behaviour is fine. The problem is only the typo. I am renaming the field, the property and the notification string together to the "Group" spelling. The string has to match the property name exactly, or bound views would silently stop updating.

The string literal is the trap here. A rename-symbol refactor won't touch it, so I fix it by hand. I am keeping the existing RaisePropertyChanged(string) style rather than switching to another notification mechanism, to keep this a pure rename. Outside this class, any XAML binding or code that still refers to SignAreaGropVisibility needs a look and an update, since binding failures are silent. A test should check that setting SignAreaGroupVisibility raises PropertyChanged with "SignAreaGroupVisibility", and that an even PageCount yields Collapsed.